The pass-counting trigger script, like others in the project, routes every condition through single-use temporary booleans such as flag and flag2. Its coroutine also ends with a redundant yield break. This makes simple logic hard to read. Please clean it up, with no change in behaviour.

Today OnTriggerEnter checks whether the other collider's tag is "Car". If so, it disables this object's Collider and increments kolch. Once kolch reaches kolvoToCkeck, it sets checkeded. Each test goes through a throwaway local (flag, flag2) that is read once and never used again. The coroutine instantiates a copy of UIcheck. If checkeded is still false, it waits ten seconds and re-enables the collider. It ends with an explicit yield break. Every one of these locals can be inlined directly into its if, and the trailing yield break can go. A coroutine that falls off its end finishes the same way, and it still contains a yield return, so it remains an iterator.

The goal is strictly behaviour-preserving. I keep the >= comparison, the 10f wait, and the order of instantiate-then-wait exactly as they are. The same flag-inlining applies to other scripts, such as bridge1 and CarPitsLowBtn, where the conditions also move straight into the if. Nothing new needs testing. A quick check in play mode should confirm that passes are still counted once per ten-second window and that the collider stays off after checkeded is set.